When an enemy walks its path to the last point, it stops there and does nothing. It never counts as having reached the player and never starts attacking. An enemy that arrives at the end of its path should be treated as arrived, stand idle and be ready to attack.

In Spring's move callback, when a role arrives at a point, that point becomes its curStayPathPoint. If the point is not the last one, curPathPoint is advanced and SetMoveToNext is called. On the last point nothing else happens. So an enemy ends its walk with isArriveGoal still false and stays in its walking state. The attack logic probably keys off isArriveGoal or the idle state, which would explain why arrived enemies never hurt the player.

I'll add an else branch for the last point, limited to roles that are Enemy, since the player also moves through this code and must not be affected. That branch sets role.isArriveGoal and calls ChangerEnemyState(EnemyState.待机). The branch needs a cast to Enemy. Placing this at the tween's end keeps it tied to actual arrival rather than to some distance check elsewhere. A test should spawn a wave enemy and let it walk: check it is in the walking state while moving, then check it is idle at the end with isArriveGoal true, and finally check that the player's hp drops.